The simulated hardware device reports no outputs, because its list of outputs is never filled in, so anything that asks it for outputs gets null. It also does not report the tinnitus capability, so the tinnitus feature stays unavailable when running without real hardware. The simulator should list its transducer outputs and allow tinnitus testing, so those screens can be used in development.

Right now the Simulated class declares m_outputs as a readonly array but never assigns it, and its Outputs override returns that field. The comment above the override admits that Outputs is null. Callers that list or pick outputs will hit null instead of an empty or real list. The simulated transducers are DD45 and IP30 on AC1 and AC2, BC71 on BC, plus FF and FFAmp. I'll put exactly those five values in the field initializer. An initializer keeps the field readonly and needs no constructor code. Once the field is set, the stale comment goes.

The tinnitus view model is moving to checking Capabilities.HasFlag(HardwareCaps.AudiometerTinnitus). That flag is the new value 32 on the HardwareCaps enum, so the simulator should override Capabilities to return it. The other caps stay unset, which is probably right, though the base default still needs a look. A test should check that Outputs is non-null with those five entries, and that IsFeatureAllowed is true on the simulator.